Across the sample's sensor pages, sensors are picked by bare numbers: 1 through 8 are passed straight to aSensorSupported, aSensorGetEnable, aSensorSetEnable and aSensorGetCurrentValue. A few calls carry an inline comment naming the sensor, and most carry none. Someone reading or copying the sample can't tell which sensor a call touches without looking up the mapping, and a wrong number quietly queries the wrong device. Sensors should be referred to by name everywhere the sample talks to the sensor API. The values passed and the text shown must stay exactly as they are now.

In this page, the initialisation path calls aSensorSupported for sensors 5, 6, 7 and 8, with comments saying Temperature, CPU Temperature, Pressure and Compass. For each sensor that reports support it sets the matching flag (TempSupported, CPUTempSupported, PressSupported, CompassSupported), reads the enable state, and calls aSensorSetEnable with 1 if the sensor isn't already on. For an unsupported sensor it hides the text box. The periodic update path then calls aSensorGetCurrentValue with the same numbers and reading counts of 1, 1, 2 and 5. It reads the ints out of pInfo, formats them and writes them to the text boxes.

The identity of each sensor lives only in a comment that sits next to a literal, and nothing checks that the two agree. Other pages use 1, 2, 3, 4 and 8, mostly with no comment at all. This is the thing I want gone. The project already has an eSensor enumeration with members such as SENSOR_TEMPERATURE, SENSOR_CPU_TEMPERATURE, SENSOR_PRESSURE, SENSOR_COMPASS, SENSOR_ACCELEROMETER, SENSOR_LIGHT, SENSOR_PROXIMITY and SENSOR_GYROSCOPE, so the obvious move is to pass those members. The API methods take a uint sensor id, so each call needs an explicit (uint) cast. I'd rather not change the P/Invoke signatures to accept the enum: that would touch the API wrapper for every caller and is a larger change than a sample cleanup warrants. I also won't add a separate set of int constants, since that would duplicate the enum. With the enum name at the call site the old inline comments carry nothing extra, so they go. The reading-number comments stay, because 1, 2 and 5 are counts, not ids.

The whole point is that nothing changes at runtime. I have to confirm that each enum member's value matches the literal it replaces: temperature 5, CPU temperature 6, pressure 7, compass 8, accelerometer 1, light 2, proximity 3, gyroscope 4. Any mismatch would silently read a different device, so this check matters more than anything else here.

While I'm in these update blocks, I'm also folding the throwaway string locals (TempDataString, CPUTempDataString, PressDataString, CompassDataString) into direct assignments to the text box's Text. The formatting expressions stay character for character the same. That keeps the sign handling for negative tenths, such as -25 showing "-2.5 C", and the D2 padding for pressure and altitude. Early returns on a failed read, and the finally that follows, are not touched.

The same substitution applies to every other page that calls these functions. The sensor data page uses 1 to 4 for get/current value and supported calls. The gyroscope interrupt page uses 4. The calibration page checks 1, 4 and 8. The two backlight/brightness pages check and disable sensor 2 before reading a level, and the comment that says "sensor 2" should say "light sensor" instead. Inlining a single-use local like m_light_val fits the same tidy-up. I still need to search the rest of the project for any remaining numeric sensor ids so none are left mixed in.

There is no logic to test beyond equivalence. The useful check is that each eSensor member cast to uint equals the number previously used, 1 through 8 as listed. Ideally that is pinned by a small assertion-style test, so that reordering the enum later can't silently remap the sample. A manual run on hardware should also show the same readings and the same visible or hidden text boxes as before.